The search run export dialog no longer builds. The ExportFormatType enum members it uses for the format dropdown have been renamed elsewhere in the codebase. The dropdown should offer the same five formats with the same labels under the enum's current member names, so users can still choose CSV, tab-separated, XML or HTML output.

The method that fills comboFormat creates a BindingList of ComboBoxItem<ExportFormatType> and pairs each display label with an enum value. Only Text still matches. The code refers to Csv, Tab, Xml and Html, but the enum now names these members CSV, TabSeparated, XML and HTML. That naming is probably part of a wider cleanup of the export types. Because the old identifiers no longer exist, this file fails to compile.

The fix is to point each entry at the new member names. The labels shown to the user, like "Comma separated (CSV)" and "Tab separated", stay the same, and so do the DataSource and DisplayMember binding. I won't add aliases on the enum to keep the old names, since that would leave two names for one format. Other places that switch on or map ExportFormatType, such as the exporter or saved settings, still need a look, because they could use the old names too. If a format is stored as a string anywhere, the renamed values could break loading of old settings. A test should check that each label maps to the matching enum value and that the list holds all five entries in order.